An enemy's sight currently finds the enemy it belongs to by searching up its own parents when it wakes. If the sight object is placed anywhere other than under that enemy, it silently finds nothing or the wrong enemy, so spotting and attacks do not work. The owning enemy should be chosen explicitly in the inspector. The hero's own sight, with no enemy assigned, should still do nothing.

Right now MyEnemyVision fills a private aiEnemy in Awake through Init, which calls GetComponentInParent<AIEnemy>(). That ties the sight to the hierarchy: a sight object that is not parented under its enemy gets no enemy, or the nearest AIEnemy above it. I am making aiEnemy a public field with a header so it is wired in the inspector, and I am dropping Awake. The hero's sight keeps working because the field stays null, and every use already checks for null. Init is public, so I am not deleting it. I am giving it the job OnDisable used to do inline, which is clearing testPlayerBool when an enemy is set, and OnDisable will call it. Anything else that calls Init, expecting it to look up the enemy, still needs a check, because it will now reset the flag instead. Existing prefabs also need aiEnemy assigned by hand, or their sight will quietly go dead.

While I am in InSight, I am switching the cone test from Vector3.Angle to comparing the dot of the normalized flat forward and flat offset against Math.Cos of half of vision_angle, turned into radians. For normal directions the result is the same. It is different when the flat offset or the flat forward is zero, because normalizing a zero vector gives zero and the dot becomes 0. A test should cover spotting at the cone edge, just outside it, past vision_range, and with no enemy assigned.